The progress-report calls in the OPCBase loaders compute the fraction done as the processed-row count over the total-row count, and both sides carry an explicit cast to double. The second cast does nothing and gets flagged as a redundant cast, which clutters the code and the analyzer output. The arithmetic should be simplified so these warnings go away. The reported progress values must stay exactly the same.

Every reader loop here bumps _processedRows, takes a local copy of _progressReport and invokes it with _processedRows divided by _totalRows, casting both operands to double. Once the numerator is a double, C# promotes the denominator to double for the division, so the cast on _totalRows adds nothing. _totalRows is probably an integer counter. Even so, integer division cannot happen, because the left operand already forces a floating-point divide. That is why the analyzer flags the cast as redundant.

I drop only the denominator cast and keep the numerator cast. The numerator cast is the one that matters: without it, two integer counters would use integer division, and progress would read 0 until the very end. Another option is to cast only the denominator, but keeping the cast on the left is the clearer form. The same pattern appears in the sibling loader, where _progressReport is invoked directly rather than through a numbered local. I apply the same edit there so the two files stay consistent. I leave the local-copy idiom (progressReport1, progressReport3 and so on) alone, since it has nothing to do with this warning.

The computed value is the same before and after, including when _totalRows is zero: the divide is in floating point either way, so it gives infinity or NaN rather than throwing, just as it does now. A test that feeds a known row count and records the reported fractions should still see the same sequence of values, ending at 1.0.